The shared application-folder helper can't be used when the tools run under Mono on Linux. There the Program Files special folder comes back empty, so no usable base folder comes out of it. The folder paths are also joined with hard-coded backslashes, which Linux does not treat as separators. On Linux the company/application/command folders should live under the user's local application data. Windows should keep its current location at the root of the Program Files drive.

Today the constructor takes Path.GetPathRoot of the ProgramFiles special folder and appends COMPANY_NAME. On Windows that gives something like "C:\" plus the company name. Under Mono on Linux, GetFolderPath(ProgramFiles) returns an empty string, so GetPathRoot has nothing valid to work with. The application and command folders are then built by concatenating a literal backslash. On Linux that makes a single oddly named entry instead of nested folders. I'll keep the Windows branch exactly as is and check only for the empty string. When it's empty I'll use LocalApplicationData, which is user-writable. That value has no trailing separator, so I have to append Path.DirectorySeparatorChar myself. That keeps the next step, the existing baseFolder + COMPANY_NAME concatenation, correct on both branches. I'm not switching Windows to app data too, because that would move existing users' files.

For the two inner joins I'll use Path.Combine rather than swapping the literal for DirectorySeparatorChar. One edge case needs care. When CreateCommandFolder hits a command with no case, strTemp stays empty. Path.Combine then returns baseFolder itself rather than baseFolder plus a trailing separator, so the comment saying a single backslash is appended has to change. Callers already append Path.DirectorySeparatorChar before the file name, and baseFolder still has no trailing separator, so that contract holds. Tests should check three things: Windows still resolves to the drive root plus company and application; an empty ProgramFiles resolves under local app data with properly nested folders; an unmatched command returns the application folder itself.